The broker tests find "the most recent delivery number for an order" by repeating the same raw SQL query in more than one place: once after saving a delivery and again in the concurrent delivery/payment test. If the way deliveries are identified ever changes, these copies can drift apart. The lookup should be defined once and every test should use it.

Right now `Deliver` saves a delivery with `DELSAVE`, asserts "OK", then runs `select max(convert(int,TNO)) from item_ledger where ono=@p0 and compid=@p1` through `Db.Scalar` and returns it as a string. The parallel test fires eight `DELSAVE` calls, checks that there are eight distinct TNOs, and then repeats that exact query to get `d`, which it uses as the `itno` for eight parallel `Pay` calls. The two copies are word-for-word identical, so the need is plain duplication, not a behaviour bug.

I'll route both through a single `LastDelivery(c, ono)` helper in the test class that returns the TNO string for the given company and order. I still need to check whether that helper already exists in the class or has to be written, and whether other tests have their own copy of the query. The ordering in the parallel test matters: the lookup has to run only after all eight deliveries have finished, and that stays true because `ForAll` blocks. The results should match what the raw query gave before, so the existing assertion on distinct payment TNO counts is enough to catch a regression.